The GLB printing entry point in the bbdy view area still declares its enum and indicator parameters with the Beldevo.Year_2017_Rep.Model types. Callers now work with the IxvoLia.Model equivalents, so the signature needs to accept those types to keep the project compiling and consistent.

PrintGLB takes dqdm, the two table names, three enums (GuoLuJiBie, QuShuLeiXing, JiSuanUnit) and an ObservableCollection of ModelGLBIndicator, all qualified with Beldevo.Year_2017_Rep.Model. Related code is moving those model types to IxvoLia.Model. Examples are GenerateGuoLuBiaoSpreadSheet and ProcessGuoLuBiaoSpreadSheet_XZHZ in the glbcx view, plus the region and school handlers in jbcx. Once that happens, a collection built from the new types no longer matches this parameter list. PrintGLB probably forwards these values to the spreadsheet generator, so it has to use the same types.

I'll requalify the parameter types only and leave the parameter names and the method body alone. I won't add adapters or duplicate overloads, because that would keep two parallel model hierarchies alive. Every call site of PrintGLB still needs a look to confirm it passes IxvoLia types. Any remaining Beldevo model references inside the body also need checking. A build is the main check, together with a print run that confirms the indicator list and enums still reach the generated sheet unchanged.